The subfilter code for SpaceGass selection reads the model's collections and member fields through short names that say nothing about what they hold. Examples are `cnc`, `cpd`, `cqh`, `coy`, `cpo`, `dqr` and `dni`. That makes node, member, plate, section and material filtering hard to follow and easy to get wrong. The short aliases for most collections are being retired across the project, so this code needs to use the descriptive collection and field names instead. Filtering behaviour must stay exactly the same.

Today the subfilter loop reaches everything through `model.cnc`. It gets node IDs from `cph.Last`, member IDs from `cpd.Last`, plate IDs from `cqh.Last`, section IDs from `coy.Last` and material IDs from `cpo.Last`. When a Sections or Materials subfilter comes first, it walks `cpd` and tests each `StructElem` against `dqr` or `dni`. Otherwise it narrows the members already picked by indexing `cpd` by ID. The comment above the Materials block talks about "the dni value", which tells a reader nothing. In `ModelCollections`, `cpd`, `cqh`, `coy` and `cpo` are only pass-through properties for `Members`, `AreaElements`, `Sections` and `Materials`. So nothing is lost by going straight to the real names.

The need comes from `ModelCollections` itself. Its short aliases `cpd`, `cpz`, `cqb`, `cqh`, `coy`, `cpo` and the `crk` wrapper are going away, and its doc comment now lists `Collections` as a name the registry is seen under. Once those aliases are gone this file will not compile as it stands. The obvious fix is to point each call at the property the alias already returned: `Collections.Members`, `Collections.AreaElements`, `Collections.Sections` and `Collections.Materials`. For the member fields I use `mPropertyIndex` in place of `dqr` and `mMatIndex` in place of `dni`, and I update the Materials comment to match. `cph` stays as an alias in `ModelCollections`, so the node lookup can keep `Collections.cph.Last`. I only swap the `cnc` prefix there rather than widen the rename. Keeping the old aliases as deprecated forwards would be the gentler route, but they are not being kept, and leaving two names for one thing is the confusion this is meant to end.

This has to be a pure rename. Every `Last` bound, every null check and every `members.RemoveAt(i--)` loop stays as it is. The Sections narrowing keeps testing `item.PropID` while the seeding path tests `mPropertyIndex`. Whether those two always agree still needs a look, but changing either is outside a rename, so I leave both as they are. The Materials narrowing still indexes `Members[members[i]]` directly. The comment there says a null or unknown ID throws, and I leave that behaviour and its comment unchanged.

Other code moves with this. The beam UDL load already switches to `ModelContext.Collections.Members[...]` and `mIfcAnalysisMember`, and the node code moves to `mID` and `TextFields.commaDelimitedSplit`. Anything else that still uses `cnc`, the removed aliases, `dqr` or `dni` probably needs the same treatment. The compiler will flag every remaining use of the removed aliases, and I should search for the field names in case any are reached through reflection or strings.

A test should build a small model with nodes, members of mixed sections and materials, and area elements. It should run each subfilter type, both on its own and with Sections or Materials coming after a Members subfilter. The selected IDs should match what the filter produces today. That pins down both the seeding path and the narrowing path for sections and materials.